Saving a user whose phonebook passwords were loaded already encrypted corrupts them. UpdateParent encrypts the four other-phonebook passwords on every call. A user loaded and saved after an unrelated change, such as a rename, therefore gets doubly encrypted passwords. Saving twice makes it worse. A password the caller never touched should be written back exactly as loaded or as last saved. Only a password that actually changed should be encrypted.

Today EncryptOtherPhonebookPasswords replaces each of the four passwords with its encrypted form every time it runs. An empty password gets the fixed length form of 33, and any other password gets the variable form. UpdateParent calls it first, and the summaries admit this is not idempotent. Unless a caller has run DecryptOtherPhonebookPasswords since loading, the stored text is encrypted a second time. The root issue is that the row cannot tell a plaintext the caller just set from ciphertext that came from the database. The DataRow itself keeps that information. If the row has an Original version and the current value equals the Original value of the matching OtherPBPass_ column, the value is what was loaded or last accepted. That means it is already encrypted, so I skip it. I prefer this over a separate "decrypted" flag because the check follows whatever the table really holds, including rows that were just saved. A detached or newly added row has no Original version and is encrypted as before. Convert.ToString turns a DBNull original into an empty string, so a null loaded password probably compares equal to the empty string that get_strProp returns.

Both XML summaries need rewording to describe the new behaviour. The test fakes SqlUpdate on the remoting proxy so the save goes through. It loads a user whose passwords are "1A21B4", "2C7", "" and null, accepts the changes, renames the user, and calls UpdateParent twice. It then asserts the four passwords read back as "1A21B4", "2C7", "" and "".